The overlap-avoidance code for placing rectangles on the canvas no longer builds cleanly against the current OR-Tools CP-SAT C# API. Boolean decision variables are declared and passed around as plain integer variables. The API now seems to treat booleans as a separate kind, and the methods that take literals seem to expect that kind. We want the one-direction and two-direction location variables to build again and to keep producing exactly the same non-overlap constraints. Layouts that avoided overlaps before should still avoid them, and the public method signatures should describe what they actually return.

Each SetConstraintBetweenRectangles overload loops over the four ordered sides of this rectangle. For each side it creates a fresh boolean with Model.NewBoolVar, and pairs that side with the opposite corner of the other rectangle from GetOrderedPoints. It adds a cross-product sign constraint enforced by that boolean. The four booleans are collected and returned as a List<IntVar>, and the variables themselves are declared as IntVar. This leans on BoolVar converting to IntVar. Where these values meet literal-typed parameters such as AddBoolOr or OnlyEnforceIf, an IntVar probably no longer fits, and a List<IntVar> cannot be treated as a list of literals.

The smallest fix is to stop widening. I declare each variable as BoolVar and build and return a List<BoolVar>. The other option would be to keep IntVar and add a conversion wherever a literal is needed. That hides the intent and spreads casts across every caller. With BoolVar the returned list can go straight into literal-taking calls, because BoolVar is a literal. A List<BoolVar> is not a List<ILiteral>, though. Where a list is built only to pass to AddBoolOr, I type it as List<ILiteral>, as in the lambda-limit code in the sibling class. The constraints, the Guid-based names and the loop over four sides all stay as they are, so the model should be identical.

The same signature change has to happen in every class that implements these overloads, so that they stay consistent. Any shared interface that declares them needs the same change. I still need to check every caller that consumes the returned list, probably where the booleans from both directions are combined into one disjunction. Any IntVar-typed locals there must change too. A test should build two rectangles that start overlapping, solve the model, and assert that they end up separated. The strict lambda band should also be pinned down: at a limit of 5, lambda must be at most -6 or at least 6.